Under Mono, the irregular-shaped picture control paints its first frame as a full rectangle, so the area outside the outline flashes before the shaped clipping takes effect. The control should be clipped to its outline from the very first paint, with no rectangular flash.

The control keeps its outline points in dat, and when mAble is set it is meant to be shaped to that outline. Under Mono, a region clips only the paints that start after the region is set. If the region is assigned late, at or after the first paint, that first paint runs unclipped and shows the whole rectangle. The fix has to set Region before the first paint begins, not somewhere later.

I override WndProc and catch WM_PAINT (0xF). When mAble is true and Region is still null, I build a closed GraphicsPath from dat, make a Region from it, and then pass the message on to base.WndProc. That paint is then clipped too. The null check keeps this to a one-time setup and leaves any region that is already set alone. Later changes to dat will not rebuild the region here, so whatever resets the region when the points change still needs a look. A test should check that Region is non-null and matches the outline before the first paint handler runs.